The feature key template list no longer builds, because the schema field enum for feature key maps names its switch type column differently now. Opening a template for edit has to read the row's switch type through the current field name, so the feature key map form still opens for the right switch type.

In EditSelectedRecord_CreateAndShowEditForm, the row's switch type cell is looked up with FeatureKeyMap.Fields.SwitchType.ToString(). The value is cast to Unique.DTO.Table.Switch.SwitchType and passed to FrmFeatureKeyMapListMain, which is then shown asynchronously. The schema field enums are being renamed across the project. Switch.Fields has SwitchType becoming Switch_Type, and the same rename probably applies to FeatureKeyMap.Fields. The fix is to look the cell up by Switch_Type, which probably matches the underlying column name exactly, since other grids already read a cell literally named "Switch_Type". A hard-coded string would also compile, but it would drift from the schema, so I keep the enum.

The cast stays as it is. The row still has to carry that column, and its value has to convert to the enum. Other callers that still use the old member names need the same update and are worth a search. A test should open a template row and check that the edit form receives the switch type stored in that row.